In the wheel-collider damage script, the local variables that handle a wheel hit have generic names, `component` and `num`. A reader can't tell from them which car is being hit or what value becomes damage. They should be renamed for what they hold, with behaviour unchanged.

When the wheel hit's collider has the tag in `tagtoaffect`, the code fetches a `BabyRaceDemolitionCar` from that object into `component`. It casts `wheelhit.force` to an int named `num`. If `num` is above zero, it calls `DoDamage` with it and sets `doingDamage`. The names describe how each value was obtained, not what it means, and that is the whole problem. I'll call them `car` and `damage`. Nearby scripts are getting the same kind of cleanup: `meshRenderer`/`dress` in the texture control, `startInterval` in `SpeedUp`.

This is a rename only. The tag check, the int truncation, the strictly-greater-than-zero test and the `doingDamage` flag all stay exactly as they are. The `GetComponent` result is still used without a null check. Adding one would change behaviour, so it is out of scope here. No other file refers to these locals, so nothing else has to change. There is no new logic to pin with a test. A quick play check is enough: a positive wheel force against a tagged car should still reduce its health as before.